In LinkBoard's link generation, the loops over layout contexts use a loop variable called `degree`. That collides in meaning with the link degree used in the neighbouring loops. The name should read as an index into the lay contexts so the two concepts are not confused. Behaviour must stay identical.

The method clears logBuf, builds the array from ItemLayContext.buildLayContexts(), and then runs a sequence of passes. Two of these passes count a variable named `degree` from 3 down to 1 and index layContexts[degree-1]. The first calls fixCountFromBarrierData and generateLinkNormal, and the second calls generateLinkNormalSecondRound. Between and after them, loops use `linkDegree` from 2 up to barrierData.maxDegree. There "degree" really does mean a link degree. In the context loops it only selects one of three contexts, so the shared word suggests a relationship that probably doesn't exist.

I'll rename the context-loop variable to `levelIndex` in both loops. I'll leave `linkDegree` alone because its name fits. The bounds (3 down to 1), the descending order, and the minus-one indexing stay exactly as they are, so the same contexts are visited in the same order with the same argument of 1. This is a pure rename with no behaviour change. Existing generation tests should still pass untouched, and nothing else needs updating.